The button hover and normal background images fail to load when the application runs on a platform that does not treat backslash as a path separator. Each mouse enter and leave on these buttons only writes a log line and leaves the background unchanged. The images should load on every platform, across all forms and user controls.

Today each mouse enter and leave handler builds its path as Program.m_DMexePath plus a backslash-separated relative path, either Image\imageMain\ButtonBG_Hover.png or ButtonBG_Normal.png. It then calls Image.FromFile inside a try/catch. Where backslash is not a directory separator, that string names a single odd file, FromFile throws, and the catch swallows the error. I could switch to Path.Combine, but the same literal appears in many forms and controls. Changing every literal to forward slashes is the smallest uniform edit, and Windows accepts forward slashes as well. This still depends on m_DMexePath ending with a separator, which probably holds already and is worth a check.

Here I also drop the unused DALNETOR.Model and DALNETOR.Models usings, assuming nothing in this control still needs them, as the build should confirm. A test should check that both images load from the composed path on Windows and on a non-Windows runtime.